The method that strips wireless initiator references from every hole uses meaningless local names, ewtemp and ewtemp2. A reader cannot tell what the list holds or what the loop variable is. Rename them so the code explains itself, with no change in behaviour.

Right now the method collects every InitiationPoint from all Holes() through their InitPoints, keeping only those with a non-null BoosterID, Drx or DrxID, into a list called ewtemp. It then loops over that list with ewtemp2 and sets all three fields to null. The logic is fine; the names are the problem. "ewtemp" says nothing about the list, and "ewtemp2" suggests a second list when it is really a single init point. I'll rename them wirelessInitPoints and initPoint, which fits the comment above about wireless initiators.

I'm deliberately keeping the ToList() and the filter as they are, not folding the query into the foreach. Materialising the list before the loop means clearing the fields can't change an enumeration that is still running. So this stays a pure rename. Nothing outside the method refers to these locals, so no other code needs to change. A test should confirm that after the call, no init point on any hole still has a non-null BoosterID, Drx or DrxID.